The output settings applier no longer builds against the current escape and notification layers. The completion tasks reported by the set-attributes escape are not handed over in the typed form that CompletionTask.FromDriverData expects, and the output-settings change notification is not called the way Notify takes its arguments. Output attribute Test and Apply, and change notifications, need to work again.

Today the applier hands mSetAttribs.CompletionTasks straight to CompletionTask.FromDriverData in both the Test and Apply paths. After Apply it raises "Notifications.OutputSettings.Change" with mOutput and the sender as a bare argument. The property probably now comes back as a less specific type, such as object or Array, rather than a gcDrvCompletionTask array. Notify probably takes its extra arguments as an object array with no params expansion. Either way these calls no longer fit the signatures. The feature appliers for Zoom and FeaturesAdjust have the same completion-task problem.

I would rather cast the value to gcDrvCompletionTask[] at each call than add a FromDriverData overload or change the escape's property type, since other callers probably rely on those. The same cast goes into the feature appliers. For the notification I wrap sender in a one-element object array, so subscribers still get the sender as the first argument. A test should show that Test and Apply still fill tasks from the driver's completion data. It should also show that a change notification arrives carrying the original sender.